ProcessResponse_RequestToken throws whenever the token endpoint returns something that is not valid JSON, such as an HTML error page or plain text. It should only parse the response when it actually holds a token, so non-JSON failures no longer crash before they are handled.

Right now ProcessResponse_RequestToken calls JObject.Parse on the raw Json string as its very first step, before anything checks what the response contains. The only consumer of jsonObject that I can see is the branch guarded by Json.Contains("access_token"), where it is turned back into a string for DeserializeObject into RepairLink_AccessToken. So any response without a token that is not a JSON object makes Parse throw up front. That exception probably bypasses whatever handling is meant for failed token requests.

I'll declare jsonObject as null and move the Parse call inside the access_token branch. I'm not adding a separate try/catch around the early parse, because the string check already separates the success case from everything else. The other paths still need a look to confirm they never touch jsonObject while it is null. A body that contains "access_token" but is malformed JSON will still throw inside the branch, whatever handling surrounds it there. A test should feed a non-JSON error body and check that no parse exception occurs. A second test should check that a valid token response still sets RepairLink.access_token and RepairLink.refresh_token.